The ARTCC frequency fallback, which takes a frequency from another controller with the same ICAO, depends on a DistinctBy call that the project's target framework or references probably do not provide. That blocks the module from building. It should compile and still pick the same controller frequency as before.

Today the loop filters ATCCs to controllers with the same ICAO as the ARTCC, a non-null Frequency and Freq above zero. It orders them by Freq, removes duplicates with DistinctBy on Frequency, orders by Freq again and takes LastOrDefault, which is the highest frequency. If there is one, ARTCC.Frequency is set from its Freq. The problem is probably that DistinctBy is missing or ambiguous in this build. So I would rather express the same thing with plain LINQ than add a package or write a local extension.

GroupBy on Frequency followed by taking g.First gives the same result. GroupBy keeps groups in the order their keys first appear and keeps elements in source order, so each group's first element is the same one DistinctBy would keep. The final OrderBy and LastOrDefault stay unchanged. When nothing matches, the result is still Nothing and the frequency is left alone. A test should use several controllers that share a Frequency and check that the highest Freq is chosen. It should also check that an ICAO with no valid controller leaves the frequency untouched.